In the code that adds a new value to a running subtotal, the local holding the sum is named `previousValue`, yet it holds the new total, not the earlier value. That misleads anyone reading the add step. It should get a name that says what it holds.

Right now the code converts `subTotal.CurrentValue` and the first entity record's current value to decimal and adds them, so 2.5 and 3 give 5.5. It stores the result in `previousValue` and passes it to `EntityRecord.GetBestNumericAttributeValueTypeForValue` to set `this.value`. The name is wrong. That local is the freshly computed sum, and calling it "previous" suggests it is the old subtotal, which the comment above it does not describe. I'll rename it to `calcValue`, a computed result used only once.

This is a pure rename inside one block. The conversion, the addition and the call that picks the value type stay as they are, so behaviour doesn't change. Nothing outside the block refers to the local. The same sweep renames loosely named locals in other settings and record classes. No new test is needed beyond the existing add-to-subtotal cases still passing.